The store orders and receipts exporters can lose or mishandle data. The receipts export saves its "last run" timestamp as the time the run finishes. Receipts created while a run is working are therefore skipped forever. The store orders export advances its timestamp before the CSV file is written, so a failed write drops those orders for good. On-demand store order exports ignore the requested end date and export everything after the start. The exported request date also has no fixed date format. Every record should be exported exactly once, and on-demand ranges should be respected.

The receipts path reads the timestamp with GetTimestamp(ApiEntity.ReceiptsOut) and queries receipts with CreateTime greater than it. After CommitChanges it calls SetTimestamp with DateTime.Now. The comment there claims the point is that receipts created during the run are not picked up next time. That is the bug. Such receipts were not in this run's query either, so they fall into a gap and are never exported. I'll capture a startRunTime right after reading the timestamp, before the query runs, and store that instead. The next run's strict greater-than comparison then covers anything created after the query began. A receipt created between taking startRunTime and the query executing could be exported twice. I'd rather accept that small window than lose records, so I'm fine with it.

In the store orders path, SetTimestamp(ApiEntity.StoresOut, startExportTime) sits before the empty-rows check and before the file is written. If building the file or WriteRecordsAsync throws, the timestamp has already moved, and those orders are lost. I'll move the call to after the CsvWriter using block, still guarded by !onDemand, so the timestamp only advances once the file is written. The cost is real. A run that finds orders but produces no export rows now returns early and no longer advances the timestamp, so the same orders are queried again next time. Redoing that work is harmless compared with silently skipping orders. The existing comment about moving it before the rows check has to be replaced.

For on-demand runs, _onDemandTo exists but the comment admits it is never applied. I'll build an IQueryable, keep the existing strict greater-than on the start, and add CreateTime <= endDate only when onDemand is set and _onDemandTo has a value. I'll copy the value into a local first so the expression captures a plain DateTime rather than a nullable field. The end is inclusive, while the start stays exclusive as the existing comment requires. Scheduled runs keep their single-bound query.

Request_Date gets [Format("MM/dd/yy")], matching the field comment. It is still DateTime.Now and not the event date, which I'll leave as is. Tests should check four things. First, a receipt created after startRunTime but before the run finishes is exported on the next run. Second, a throwing CSV write leaves the StoresOut timestamp unchanged. Third, on-demand runs honour the inclusive end date and never move the timestamp. Fourth, Request_Date serialises as a two-digit month, day and year.